The JPK_KR_PD report data service has no tests for most of what ends up in the export file. Only the check for documents in a period is covered. The trial balance rows (ZOiS), the subject block (Podmiot), the tax reconciliation part (RPD) and the pre-export settings validation can all regress without anyone noticing. A regression there produces a wrong or rejected tax file. I want these paths pinned down against the in-memory database, using realistic data. The tests should state the expected amounts, names, markers, address selection and validation messages exactly.

The service behind IJpkKrPdReportDataService builds every section of the file. GetZOiSType maps the configured UnitType to a ZOiS variant. GetZOiS produces one row per analytic account, with opening balance, period and cumulative turnover, balances, display names and KR/PD markers. GetPodmiot picks the company data and address. GetRPD reads RPD markers. ValidateSettingsForJpkExport reports problems before the export runs. The existing test class only exercises HasDocumentsInPeriod, so none of this logic has coverage yet. I am adding tests and leave the production code as it is.

Each test needs the JPK settings in a given state, so I want one helper that starts the host on a database. It should write UnitType, FlatRateTaxPayer, MedicalUnit and OverrideKRMarkers through IJpkKrPdSettingsAndDataStateService.UpdateJPKSettings and then resolve the report service. Going through the real settings service is better than stubbing the settings. It also covers how those settings are persisted and read back. I also want a richer fixture than Db() on its own. It needs opening balances for 100 and 201-25, a January document, and documents in February and March. The March document should have multi-level lines such as 500-1-3, 234-2 and 222-9, so that account naming reaches plan entries, employees, projects and tax offices. It also needs plain, extended and PD markers.

For the per-account trial balance in March, cash should show BO 500, March turnover 300, cumulative 350 (January plus March) and a debit balance of 850. The contractor account should be named "Rozrachunki z odbiorcami/Alfa" with parent "201". Its cumulative debit should be 200 from February and its balance 900. Its marker should be "A.II.2", and the empty KR2 marker should come back as null, not an empty string. Account 700 should fall back to "INNE" and carry "PD1". The keys should come out sorted, so the assertion fixes the order as well as the set.

The edge cases I care most about are these. When the range includes the opening-balance period, period turnover and cumulative turnover should match. When the opening-balance period is moved after the range, cumulative turnover should still be the account's own, with no double count. The test mutates the FinancialYears entry in place to check this. Another case is MSSF with a medical unit and overriding enabled. There the extended marker "B.I" should win for 201-25, "RZF" on 403-103 should be remapped to "RPBIV_AKC", and an unmarked account should stay null. The last case is an empty UnitType. It should make GetZOiSType throw InvalidOperationException with the message "Nieobsługiwany UnitType: ".

For the subject, company data has two validity dates. The March export should use the Polish record: NIP with the dashes stripped, a Polish address and no foreign address. EST and MSSF flags should both be 1 when the unit is MSSF and the company is a flat-rate payer. A full-year export should pick the June record, which has a German address, as the foreign address. A non-flat-rate Pozostale unit should leave Znacznik_EST null. For RPD, the symbols K_1, K_3 and K_8 should map to their fields at the fiscal year end. A missing symbol should give 0. A non-year-end range or a flat-rate payer should give zeros.

Validation should return one error and two warnings for unset settings at year end, and only two messages for March. A configured flat-rate Pozostale setup should return none. Pinning the exact message types and counts makes any change to these rules visible. This needs new usings for the company DTOs, the FK API services and the JPK schema and domain types. Nothing else has to change.